Under Mono, the member screen's basic-info and result area lays out badly: when its items take a little more room than the panel was sized for, they spill into a second column beside the first instead of staying in one stacked column. They should stay in a single column on every runtime.

Both flowLayoutPanel_BasicInfoAndResult (220×341) and the nested flowLayoutPanel_MemberBasicInfo (220×140) leave WrapContents at its default of true. The flow is probably top-down, so once the children's combined extent goes past the panel's size, the panel starts a new column. Mono probably measures fonts and control sizes slightly larger than Windows does. That is enough to push the last child over the edge, and it then wraps sideways into a 220-pixel-wide panel where it does not fit. Setting WrapContents to false on both panels keeps every child in the single column the form was designed around.

Enlarging the designer sizes would only move the threshold. It would still depend on font metrics. I need to check whether either panel uses AutoSize or AutoScroll. With wrapping off, overflow is clipped unless one of those lets the panel grow or scroll, and a clipped result line is worse than a misplaced one. Other flow panels on this form should get the same check. A manual run under Mono and under Windows should confirm that the ID and result rows sit in one column and that the Windows layout looks the same as before.